The draw effects' teardown method is called `Stop2`, a name that doesn't say what it does and suggests an earlier `Stop` that isn't there. It should be plain `Stop` across the effect interface, every effect and every caller in the draw view, so the lifecycle reads clearly.

Each effect class implements the interface's `Stop2`, which detaches the `FontSettings.Changed` handler, stops the effect's timers and clears visuals. The draw view calls `_effect?.Stop2()` when it resets for a prize, before swapping in a new effect from `HandlerFactory.Create`, and on shutdown. The "2" means nothing to a reader. This file's comment about the 16 ms timer also refers to `Stop2`. I'm renaming rather than adding a `Stop` that forwards to `Stop2`, because keeping two names for one teardown just leaves the confusion in place.

The rename has to happen in the interface, every implementing effect and every call site at the same time, or the build breaks. Comments that mention `Stop2`, here and in the other effects, should say `Stop` too. I still need to search the project for other implementers or callers, and I should check that no class already has a different method named `Stop` that would clash. A build that compiles is the main test. A useful check beyond that is that calling `Stop` after `Initialize` removes the font handler, so that a later font change doesn't rebuild visuals that were torn down.